The ConnectionAudit search panel, along with several sibling search panels, still depends on namespaces and enum types that are being retired: SearchUnitType, ExtCore_ComboBox.OptionSet and ExtCore_TextBox.OptionSet. The project needs these panels to build against the current API. The panel must keep the same search-unit identity, and its user, IP address and approval fields must keep the same setup.

Right now the panel's constructor sets SearchPanelTypeId from SearchUnitType.ConnectionAudit. The layout then builds its controls with enum option values. The "SQL User" and "Approval" combo boxes get ExtCore_ComboBox.OptionSet.WideUp, and the "IP Address" text box gets ExtCore_TextBox.OptionSet.Trim. Those types come through the using directives for TrailBlazer.Sql, ExtCore.Data, ExtCore.WinForms, ExtDeskNet.Brushes and ExtDeskNet.Color. As the surrounding code moves to ExtCore and ExtDeskNet only, those references go away and the file stops compiling.

The session, favorite and group panels need the same treatment, so I follow one pattern across all of them. I drop the stale usings and take the type id from ExtDesk_SearchUnitClassIds.ConnectionAudit. I pass 0 as the third argument to the combo box factory and 255 to the text box factory, matching what the session panel now uses for its version box. That argument now looks like a plain int, probably a text length for the text box, so I still need to check how the panel reads the entered address and user. The combo boxes may lose the wide drop-up and the IP box may lose trimming. A test should confirm that SearchPanelTypeId still matches the stored ConnectionAudit id, so saved searches keep resolving. It should also confirm the three controls still filter as before, including an address typed with surrounding spaces.